Two tests in the Jobs class, Start and BackgroundCycleIsSavedOnExit, each repeat the same dozen lines. Each resets settings, polls every 200 ms for a visible Form1, acts on it, closes it, and runs the application as Main would. Any future test that needs the real program started will copy the same block again, and the copies already differ in their readiness check. I want the tests' shared helpers to offer one way to start the program on default settings, run some checks on the loaded main form, and close it. The existing tests should use it and keep asserting what they assert today.

Today both tests call randselect.My.Settings.Reset(). They create a Timer with Interval 200 and poll Application.OpenForms for a Form1 that is visible, stop the timer, do their work, and close the form. Then they call randselect.My.Application.Run with an empty argument array. The difference between them is the readiness condition. Start also bails out while f.Timer5.Enabled is true. BackgroundCycleIsSavedOnExit only waits for visibility. Apart from that, only the body run on the form differs. So a helper in the Ui module that takes an Action(Of Form1) is enough. The tests already call Ui.Run and Ui.Raise, so the module is the natural home. I'll call it RunProgram.

The helper will reset settings, start the polling timer, and call the action once Form1 is ready. It blocks in My.Application.Run, and the form is closed from there after the action. I'll use the stricter condition from Start, which waits until Timer5 is no longer enabled. That makes "Form1 has loaded" mean the same thing everywhere. For BackgroundCycleIsSavedOnExit this is a small change: its double-click loop now runs only after Timer5 stops. That should be harmless, probably even more predictable, since whatever Timer5 does at startup finishes before the background is cycled. Still, I should confirm that Timer5 really does stop on its own after startup. If it doesn't, the test would hang rather than fail.

There is also an ordering change in BackgroundCycleIsSavedOnExit. It currently resets settings first, then uses reflection to clear the MySettings "addedHandler" field. With the helper, that reflection happens first and the reset happens inside RunProgram. I believe Reset only restores property values and leaves that static field alone, but that still needs a look. The test depends on the flag being false when My.Application starts up, so settings get saved on shutdown. The code after Run stays where it is: the Reload, the check that seen is "4", "1", "2", "3", "4", and the check that backimg is "4". Start becomes a single Ui.Run call that fills the shown array inside the action.

The existing assertions are what pin this down. Start must still see that the open form is My.Forms.Form1, that Label48 is visible, that Label55 is empty, that TextBox22 has length 8, and that Panel2 has a background image. The save-on-exit test must still see the backimg cycle and the persisted value. If both pass unchanged, the helper reproduces what the inline code did.